The online voting screen in the GALRETRA UI controls still uses the old `ExtraTradingCoHoldingVoting` member of `TRXExtraTradingRequestType`. It uses it both to tag the vote orders it sends and to pick out which order reports to show. The API's request-type enum now calls this member `OnlineVoting`, and other screens are moving to the new member names as well. This screen should send votes and recognise their reports under the current name, so that it builds against the updated API and its vote orders keep appearing in its list.

This control builds a `TRXSingleOrderEx` for each vote. It takes the contract number from `MeetingSequence`, the market from `Destination` and the price from `ProposalCode`, and it sets `ExtraTradingType` to `TRXExtraTradingRequestType.ExtraTradingCoHoldingVoting`. Two report handlers check the same value. The single-report handler also requires `BasketID == 0` and a trade unit that is present in `TraSecFundCollection`. The bulk handler filters by type and trade unit before it adds entries to `OrderMap`. The enum now exposes the voting request as `OnlineVoting`. Sibling screens are making the same kind of rename: IPO placing becomes `IpoQuote`, additional issue becomes `AdditionalIssue`, and the ETF entries get descriptive names. This control therefore has to follow the new naming.

The sending side and the two filtering sides must agree. If I renamed only the order creation, the screen would send votes its own handlers no longer match, and the order list would stay empty. If I renamed only the filters, the orders it sends would not match either. So I change all three places to `OnlineVoting` together. I leave everything else as it is: the `BasketID` check, the trade-unit lookup and the `OrderMap` de-duplication by `OrderID`. I am assuming that `OnlineVoting` has the same underlying value the server uses for co-holding voting. That needs a check against the enum definition, because a different value would silently change what the server receives.

A test should submit a vote and confirm that the outgoing order carries `OnlineVoting`. It should then push a matching report, both singly and in bulk, and confirm it lands in `OrderMap` exactly once. Finally, it should check that a report of another extra trading type, or one from an unknown trade unit, is still ignored. I also need to search the project for any remaining references to `ExtraTradingCoHoldingVoting`.